In newDataCellSortings, the two capability flags are held in locals named num and num2. Anyone reading the method has to trace the initializers or lean on the comment to learn which one controls naming the dimension in each sorting and which one controls returning the list unchanged. The names should say what each flag means, with no change in behaviour.

Today the method reads two values from getStaticCapabilities().getDataCellSortingCapabilities() and stores them as 0/1 ints. num comes from supportsDimension() and num2 from supportsMultipleSorts(). Inside the loop over getDimensions(), num is passed as num != 0 to newPolyDataCellSorting for each dimension's sorting. After the loop, num2 != 0 or an empty list returns the list as it was built. The comment above the locals has to explain the generic names, which shows they carry no meaning of their own. I will rename them byDimension and multipleSorts, after the capability each one reads, and update the comment to use the new names.

I am keeping the int type and the != 0 tests, even though booleans would be cleaner. The comment says the flags are stored as 0/1 and tested against zero later, and this is meant to be a pure rename with no logic change. The names are local to the method, so I should only need to check that nothing else in the scope already uses byDimension or multipleSorts. No new test is needed. Existing tests of newDataCellSortings should keep passing: the per-dimension sorting built for each dimension, the early return when multiple sorts are supported or the list is empty, and whatever the rest of the method does otherwise.